When a second copy of the capture client is launched, it writes "open" or "quit" to the GUI com file so the running instance can show its window or exit. Sometimes the running instance never acts on that request. The window doesn't come up, or the client doesn't quit, and the request just sits in the file. This happens in particular when the file is still being written at the moment the change is noticed. A request written to the com file should always be picked up and carried out promptly, even if the first attempt to read it fails.

At the moment a FileSystemWatcher on the GUI directory, filtered to the com file's name, calls comFileChanged on Changed and Created events. There is also one direct call at startup. The handler reads the file, returns on an empty request, clears the request once it has been read, and hands the work to runOnUiThread. When the read throws an IOException, it returns and relies on "the next change event" to try again. That is where it fails. If the writer has already finished, no further event may come, so the request stays in the file unread until some unrelated write happens. Watcher events can also be dropped or merged by the system, which leaves the same gap.

I'd rather poll the file on a fixed interval than keep patching the watcher. A System.Threading.Timer that fires at once and then every half second removes the startup special case and the missed-event problem together. After a failed read, the next tick simply tries again. The timer runs on a thread-pool thread, just as the watcher callbacks did, so the existing runOnUiThread hand-off stays unchanged. A WinForms timer would move the file I/O onto the UI thread, and I'd rather keep that off it. Keeping the watcher alongside a poll would leave two paths that could race on the same request, so I'm replacing it outright. The timer is held in a field, so it won't be collected, and quit disposes it where it used to disable the watcher.

Some edge cases need care. A missing file now counts as an empty request, so a tick returns quietly. Thread-pool timer callbacks can overlap when a read is slow, so I should check that the clearing step, which I expect follows the read, holds up if two ticks see the same request. A tick that is already running when quit disposes the timer can still call runOnUiThread while the form is closing. I still need to look at whether m_quitting or the helper guards against that. Resolving the path moves outside the try block, so getGuiComFile had better not throw IOException.

A test should write "open" to the com file while the client is running and check that the window appears within about one poll interval, and that the file is cleared afterwards. It should keep the file locked during one tick and check that the request is still handled once the lock is released. It should check that "quit" exits the client and that polling stops afterwards.